The manual distribution run form still refers to the old name for limited, goods-style prizes in the prize type enumeration. The form should use the current name so it keeps building and keeps its behaviour: trimming extra places, and a wide left-aligned prize column.

The form checks objDist.Type against TPPPrizeTypes.ettLimited in two places. When building the place table, a limited prize, or any distribution with CutValueUse false, caps places at objDist.Detail.Count. Places beyond that are dropped: with 5 detail entries, ranks 1, 2, 3, 3, 6 and an unranked row lose only the 6. When setting up the grid, a limited prize gets a 120-wide, left-aligned Prize column for the text description. The member for this prize type is now TPPPrizeTypes.Merchandise, so both checks must point at it. I could keep ettLimited as an alias in the enum instead, but two names for one value invites drift, so I'm updating the callers.

Nothing else in the logic changes. The OrElse with CutValueUse and the Else branch for other types stay as they are. The comment still says "limited prizes", which remains an accurate description. Other references to ettLimited across the project probably need the same update and still need a look. A test should pin down three things. A Merchandise distribution with 5 detail entries drops only the rank-6 row. A non-Merchandise distribution with CutValueUse true keeps every row. The Prize column is 120 wide and left-aligned only for Merchandise.